Several test classes each keep their own private copy of the same game-settings helpers (a small quick-dropping board, a "still" board whose piece hangs for an hour) and of the loop that plays frames until the game ends. The copies have already drifted: one sets a single colour and the other doesn't, the loop caps differ, and one still board leaves the board size unset. The menu-entry lookup is also repeated in the base class. I want one shared definition of each, so every test sets up games the same way and a fix lands everywhere at once.

In the shared test base, `Choose` and `Item` each repeat the same reflection lookup: `Get<List<MenuEntry>>(Navigator, "menuEntries")`, then the first non-category entry whose `DisplayValue` starts with the text. Only the final member differs, so I'll move that lookup into one private helper returning the `MenuEntry`, and have `Choose` take its `Index` and `Item` take its `MenuItem`. Behaviour doesn't change.

The bigger issue is the settings helpers. `RulesTests` builds `Small` inline, with `NumberOfColors = 1`. The input tests build `Small` on top of a `Still(template)` that sets no colour count, no board size and no `MaximumDropPieces`. `SoundTests` builds its own settings by hand. I'll put one protected static `Small` in the base. It follows the `RulesTests` version: single colour, no random turning, no easter eggs, a 10 ms drop, and at most one drop piece. `Still` then builds on `Small` rather than the other way round: it keeps the same board and piece, sets a one-hour drop speed, and sets `MaximumDropPieces` to 0 so pieces never run out. That means `Still` has to take a width and height. Callers that used to rely on the default board will pass an explicit size, which needs a check against the real default. `SoundTests.Game` becomes `Small` plus `MaximumDropPieces = 0` and the sound flag. That picks up the single-colour setting, which I expect is harmless, though it's worth a look.

`PlayUntilEnded` moves into the base with the 200-frame cap. The inline loops in `RulesTests` and `SoundTests` stopped at 100 frames, and a higher cap only matters when a game fails to end, so it's fine. The tests that need to keep passing are the existing ones: completion counts, wall kick, hard drop, the input and pause flows, and the sound effects. They are the check that the unified helpers still set up the same games.